The 2016 and 2017 match-score response objects each declare an `alliances` list, but that list's element types have no class definition. The same gap exists for the 2015 score objects and the district ranking list. The result is that these year-specific responses cannot be built or read. The missing per-alliance breakdowns need to exist, with one property for each field the API returns for that season: autonomous actions, game-piece counts, tower and defense state for 2016, rotor and touchpad state for 2017, fouls, and the point subtotals. Only then can callers deserialize and use score details for those years.

Right now `MatchScores2016` and `MatchScores2017` carry `matchLevel`, `matchNumber` and a `List<ScoreDetails2016>` or `List<ScoreDetails2017>` named `alliances`, yet nothing defines those element types. The 2015 score object and the district ranking list point at `ScoreDetails2015` and `TeamDistrictRanking`, which are missing in the same way. The declarations are in place but the per-alliance shapes are not, so the response objects are incomplete for these seasons.

My fix is to define each detail class right next to the `MatchScores` object that uses it. I'm following the style the container classes already use: sealed classes with public auto-properties, and camelCase names that match the API's JSON keys. Keeping the names identical to the wire format means the serializer can bind them without extra attributes. I considered a shared base class, or one loose dictionary holding the alliance fields. But the game fields differ completely from year to year, and only a few fields are common (`alliance`, `foulCount`, `autoPoints`, `teleopPoints`, `adjustPoints`, `foulPoints`, `totalPoints`). A typed class per season is clearer and matches how the `ScoreDetailYear` attribute already selects the class by year.

I need to get the types right. For 2016, autonomous actions, tower faces and defense positions come back as strings. Boulder counts, crossings, `towerEndStrength` and all point fields are ints. `teleopTowerCaptured` and `teleopDefensesBreached` are bools. The 2016 field list has `position1crossings` but no `position1` string, probably because that slot is always the low bar. I'll keep it that way and not invent a property. For 2017, the rotor flags and the two ranking-point flags are bools, the touchpads are strings, and fuel and points are ints. I'm keeping the exact mixed casing of `kPaRankingPointAchieved` and `kPaBonusPoints` so binding still works. If an unexpected null arrives in an int or bool field, it would probably either fail to deserialize or fall back to the default, depending on the serializer settings; that needs checking. The district ranking's event points are nullable doubles, because a team may not have attended a given event yet.

Beyond this file, the 2015 detail class and `TeamDistrictRanking` need definitions alongside their own containers so everything compiles. The `#pragma warning` blocks around these files cover CS1591, so I don't need XML doc comments. I should also check whatever code turns a year into a `MatchScores` subtype, so that it finds these classes through the attribute the way it does for 2018.

A test should deserialize sample 2016 and 2017 score payloads with both alliances and confirm that strings, bools and ints each land in the right properties. It should include a touchpad string, a captured tower, and a `position1crossings` count. A district-ranking sample with a missing second event should leave `event2Points` null instead of zero.